The RenneVik installer UI keeps its own page plumbing, language choice and registry reading. The shared installer library should provide these instead, so every product behaves the same. The RenneVik page files should compile cleanly against that shared code, with no leftover references to namespaces they no longer need.

This file imports the Compatibility namespaces from both Pelreria.VisualInstaller and RenneVik.Ui. It also imports InstallerCommon.Ui.Ui.Pages, the ExtensibilityCallbacks, Data, Navigation and Utils namespaces, and a LanguageHelper alias. The shared library is gaining a page view model base in Pelreria.VisualInstaller, a language chooser and localization reader in InstallerCommon.Ui.Localization, and a registry reader. Once the page uses those, most of these imports probably point at nothing. The alias pins LanguageHelper, which may no longer exist, and a stale alias would break the build. So I drop these directives rather than keep them "just in case". The sibling page gets the same cleanup, including its Setup.Cleanup and Factories imports.

The namespaces that stay (Pelreria.VisualInstaller, Status, Localization, Enums, Analytics, ViewModels, Cryptography) still need checking against what the file really uses. Tests should pin two things: the project builds, and the language is still chosen in order. The stored language comes first, then the UI culture, then "en".